The tween calls in ActOverMenu are hard to read because every Go.Wait and Go.to call wraps its target in an explicit object cast and wraps its callback lambda in an explicit System.Action<AbstractGoTween> cast. The casts add nothing the compiler cannot infer, and they bury the timing and easing values that actually matter. Other classes that use the same tween library are being cleaned up the same way. Please strip this noise from ActOverMenu so the calls read naturally. The menu's timing, fades, button pop-in and follow-up tile opening must behave exactly as they do now.

ActOverMenu schedules its whole sequence through the Go tween API. It waits 1.2 s before ShowMenu. It fades spr_bgSplash with a relative tk2dColorProp and hides it on completion. It waits 0.75 s before ShowButton, which scales t_buttonContinue in with BackOut and activates it in onBegin. Finally it waits 0.5 s on the GlobalController instance before OpenNewTiles. Every one of these calls casts the target to object and casts the lambda to System.Action<AbstractGoTween>. Those casts are pure noise. Any reference converts implicitly to object, and a lambda converts to the delegate type of the parameter it is passed to.

My plan is to drop both kinds of cast and keep every argument otherwise identical. That means the same targets, durations, easing, relative flags, the trailing true, and the same lambda bodies. In particular, the last wait stays anchored on AdvanceSingleton<GlobalController>.Instance and not on this. The comment explains why: the callback has to survive this.Exit(). I am not restructuring anything, for example into named methods or a shared helper. The goal is readability with zero behavioural change, and it matches what is being done to ButtonGameItem, BarScript and BannerVanish.

The one real risk is overload resolution. When the argument is an explicit object, the compiler picks an object-typed parameter. If Go.to or Go.Wait has a more specific overload, say one taking Transform or Component, an uncast argument could now bind to it. I still need to check the Go class's overloads before relying on this. Lambda inference is similar. It only works if the callback parameter of Go.Wait, onComplete and onBegin is a single delegate type, probably Action<AbstractGoTween>. If it is overloaded with another delegate shape, the call becomes ambiguous and fails to compile, which at least is loud rather than silent.

There is no new logic to unit-test, so compilation plus a manual pass through the act-over screen is the real check. That pass should confirm the stats appear after the pause and the splash fades and then deactivates. The continue button should pop in from zero scale and become active. The new map tiles should still open after the menu exits.